The annotation colour wrapper is hard to read and review. Its property bodies read fields through a chain of throwaway locals with names that say nothing (v1, v2, ret). Each value is declared, assigned and returned in separate steps, and the file carries a `wchar_t` alias it never uses. I want the colour record accessors, the alpha wrapper and the constructor rewritten so each field read or write is stated directly, with meaningful names where a local is still needed. Observable behaviour must stay exactly the same. The sibling border wrappers should get the same tidy-up.

Right now every accessor in this file follows the same shape. It fetches the native pointer into a local, casts it into a second local, dereferences into a third, copies that into a `ret` variable and returns it. The `Valid` getter on the alpha wrapper does the same with `v1`/`v2` and a `ret` assigned on two separate paths. The `Alpha` value getter builds a float pointer just to read through it once. The colour space property and the colour array property repeat the pattern for every component offset. None of these intermediates carry meaning, and names like `v3` in the constructor hide what the flag is for. The `using wchar_t = System.Char;` alias at the top is never referenced.

The goal is purely readability, so every rewrite has to preserve the exact memory accesses. The colour record layout stays as it is. The space is an int at offset 0, and the components are floats at 4, 8, 12 and 16. The alpha sub-record is at offset 20, with its flag byte first and its float at offset 4 within it. I'll inline each read and write as a single cast-and-dereference at those same offsets. In the colour getter and setter I keep one local, `record`, so `GetReference()` is still called once per access rather than once per component, and the switch reads the space straight from it. The result array local becomes `color`. The constructor's success flag becomes `constructed`, so the try/finally reads as "dispose if we didn't finish".

I considered leaving the named float pointers as a middle ground, but they add nothing over an inline cast. With them gone, the four-component case reads as four parallel lines. For `Valid` I'll return `true`/`false` directly instead of routing through `ret`. I'll also drop the round trip through double in the absolute-value check. The float overload of `Math.Abs` gives the same magnitude, since converting a float to double and back is exact. So the comparison against `1e-05f` behaves the same. The existing comments about `Valid` reading false for a set flag with an alpha of 0.000005, and about the setter only touching the flag byte, stay accurate.

A few edge cases need care. In the constructor, the `GetReference()` call moves into the `ClrAlpha` construction expression but stays inside the try. A failure there still leaves `constructed` false and still triggers `Dispose(true)`. The cast changes from `nint` to `IntPtr`, which probably matches the rest of the file's pointer arithmetic. The lazy rebuild in the `Alpha` property gets the same inlining, and its null check on `mAlpha` is unchanged. The colour setter keeps its current behaviour for short arrays: indexing `value` past its length still throws, extra entries are ignored, and an unknown space still writes nothing. The getter still returns null for an unknown space.

Beyond this file, the same alias removal and temporary-collapsing applies to the border entry and border style wrappers and a few other interop files. I'll check that nothing anywhere still uses `wchar_t` before dropping the alias. The `ClrBorderStyle` copy constructor keeps its locals, since they are reused across four statements, but they get names like `target` and `from`. The `Clone` and `CloneObject` bodies collapse to direct returns.

Tests should pin the behaviour this rewrite must not move. The colour space getter and setter should round-trip. The colour array should have length 1, 3 or 4 for spaces 0, 1 and 2 respectively, with values round-tripping at the right offsets. An unknown space should yield null. Assigning a too-short array should throw. `Valid` should read false when the flag is set but the alpha is below the threshold, and true once the alpha is meaningful. The `Alpha` property should hand back a usable wrapper after the cached one loses its pointer.